Opening the manual from the user control can crash the application. If the PDF cannot be opened, the exception goes unhandled. That happens when xdg-open is missing on Unix, when no program is associated with .pdf files, or when the file is absent. The failure should be logged, and the user should see an error message instead.

Right now the handler starts a process to show the PDF at manualPath. On Unix it runs xdg-open with UseShellExecute off and returns. On every other platform it shell-executes the path so the associated program opens it. Neither call is guarded, so a failure to launch propagates out of the UI event handler. That can be a missing xdg-open, no file association, or a bad path. I wrap both branches in one try block. A single catch logs err.ToString() through Logger.Instance.Error for diagnostics and shows err.Message via Utils.ShowErrorMessage. I use one guard rather than one per branch because the response is the same either way. The early return inside the try still works as before.

One edge case is that xdg-open itself may start fine and then fail to open the file. That happens in a separate process, so this catch probably won't see it. Only launch failures are caught here.

A test should check that a launch failure, such as a nonexistent executable or path, produces a log entry and an error message, and that no exception escapes.